The payment/refund Excel export in this financial controller writes text fields straight into the spreadsheet XML. When a product name, salesperson name, distributor name, trade number or remark contains characters such as &, < or >, the downloaded file is not well-formed and Excel refuses to open it or shows an error. Staff then cannot get their report at all. These exports should open cleanly and show exactly the text that was entered, whatever punctuation it contains. Rows without such characters should come out as they do today.

The export builds each row by concatenating strings into SpreadsheetML: every cell is a Data element, and values such as pay.OrderDetailModel.ProductName, pay.SellersManName, pay.DistributorName, pay.TradeNo and pay.Remark are inserted raw. Those values are free text typed by users or carried over from partners. A single ampersand or angle bracket in any of them makes the whole document fail to parse, so one bad remark breaks the entire file.

I plan to wrap those free-text values in System.Security.SecurityElement.Escape. It is a framework method and needs no new code in this class. It escapes &, <, >, quotes and apostrophes into entities, which is what XML element text requires. It returns null for null input, and concatenating null gives an empty string, so empty fields produce an empty cell exactly as before. Another controller routes values through an XmlText helper. That helper probably lives in that class only, so I would rather not borrow it or move it as part of this fix. Numeric cells such as ReceiveRefundSum and AddSum are formatted numbers and need no escaping. OrdersCode, TeamNum, strOrderSourceName and TypeName stay as they are for now. Their origin still needs a look, and they should be escaped the same way if they can hold arbitrary text.

The sibling export methods in the other financial controllers build rows the same way. They get the same treatment on their name, trade number and remark columns so that all the reports behave consistently.

A test should export a row whose Remark, ProductName and DistributorName contain "&", "<" and quotes. It should check that the output parses as XML and that the cell text round-trips to the original string. It should also check that null fields still yield empty cells, and that ordinary rows produce the same output as before.